ValidatePeriod rejects a plain period number such as "06" when no book year is chosen, even though the same period given by name, "Jun", is accepted. A number should be accepted whenever it indexes a period label of the current or selected book year.

At present a numeric period goes through this.Param.BookYears.Item(TheBookyearNum).Periods.ElementAt(i).Name. When TheBookyearNum is 0, which stands for the current year, that lookup has no real year to resolve. It also depends on the year being present in the BookYears list. So "06" fails where "Jun" passes through AdjustPeriode. The dossier parameters already hold each year's period labels as one string, keyed by the year number. I read that string through m_SocParam.PerLib, swap 0 for m_SocParam.CurrentBookYearNum, and take the 8-character slot at i * 8. This works whether or not the year is listed, and it needs no separate fix for the current-year case in the collection.

An index past the end of the labels makes Substring throw. I'll probably rely on the existing try around the conversion to reject it, but I should confirm what that catch returns. The empty-string check stays as it is. I'm not sure it still catches an unused slot, since a fixed-width slot may come back padded rather than empty. I also need to update the summary so it says "a period label of the selected book year" and no longer "a period with a non-empty name". A test should open a dossier with no YearTransaction set and assert that both "Jun" and "06" validate.